In the WT635-7DT data processor, the magnetic-field block reads register 72 (the magnetometer type that ReadMagType requests) into a variable called temp3FFF and parses it into temp45. Both names hide what the value is, and in ReadMagType the same register is held in temp72. Anyone checking why HX, HY, HZ and HM stay empty, or how the register feeds GetMagToUt, has to trace it by hand. Please give this value a name that says it is the magnetometer type, the same in both places. Published values, formatting and request timing must not change.

Today the block that publishes the magnetic field reads AC, AD and AE into temp3F, temp40 and temp41, and reads register "72" into temp3FFF. It publishes HX, HY, HZ and HM only when all four strings are non-empty. It parses temp3FFF into a short named temp45 and passes it as the first argument to DipSensorMagHelper.GetMagToUt for each axis and for the magnitude. ReadMagType reads the same register into temp72, checks it for null, and if it is missing sends a Modbus read for 0x72 and sleeps 20 ms. The comment above the block already says register 72 is the magnetometer type. The names are the only place that fail to say so.

This is naming, not behaviour. temp3FFF looks like a register address or a mask and has nothing to do with 0x72, and temp45 suggests yet another register. I'll rename the string to magType and the parsed value to magTypeShort. In ReadMagType I'll use magType too, so a search links the reader and the requester. I'm not pulling in the other temp names: temp3F, temp40 and temp41 mirror the nearby raw-register pattern, and renaming them would widen the change past the confusing part.

I also thought about pulling out the three GetMagToUt results into locals so HM doesn't call the helper again. The comment says the magnitude comes from the unrounded converted components, and reusing the values would likely keep that. But that changes structure rather than naming, so I'll keep the repeated calls and only swap the variable.

Edge cases must stay as they are. The guard still uses string.IsNullOrEmpty on all four values in the main block, while ReadMagType checks only for null, so an empty string there still sends no request. short.Parse still throws on a non-numeric value, and "f3" formatting plus the rounding to 2 places stay untouched. The new names are local and don't clash within either method. Other methods may still use temp-style names, but I'm leaving them alone.

No other code changes, since everything renamed is local. A test should pin down that with AC, AD, AE and 72 set, HX, HY, HZ and HM come out byte-for-byte as before, including HM's trailing zero. With 72 missing, none of the four should be set. ReadMagType should still send the read only when the value is null.